Saving the configuration with a port that is empty or not a number currently throws an unhandled exception, because nothing catches the failed conversion. It should instead refuse the input and show the same "Input is invalid! Please try again." error that saving a host shows.

Right now save_config_Click passes port.Text straight to Convert.ToInt32, stores the result under settings["port"], saves, and signals "Configuration saved." Text like "abc" or an empty box makes Convert.ToInt32 throw, and no handler catches it. I could wrap that call in a try/catch, but Int32.TryParse states the intent more plainly. It also matches the comment's point that btn_save_Click already refuses bad input. On failure I leave the settings untouched, skip the save and the status signal, and show the same MessageBox text with the "Error" caption. That way both forms fail the same way. Empty text and values too large for an int also fail TryParse, so they are refused too.

For the test, I extend the existing run in AddedHostsAreListedAgainOnTheNextStart. After the invalid host save, it switches to the config pivot, types "abc" into port and clicks save_config. The last screen should then show the error box. The host-save error moves back to screens[^4], assuming each of the three new steps yields one screen, so I assert on that too.